The audio clip loading in GameTimer and ModeSelection casts the result of Resources.Load twice: an explicit (AudioClip) cast followed by "as AudioClip". This is redundant and confusing to read. The loading should use a single cast, and which clips load and how they behave should stay exactly as they are.

Each clip field is currently assigned by calling Resources.Load with a path and typeof(AudioClip), then applying a hard (AudioClip) cast, then an "as AudioClip" on a value that is already an AudioClip. The trailing "as" does nothing. The hard cast already decides the outcome: it throws if the object is some other type, and it passes null through unchanged. Keeping both reads as if the author wasn't sure which semantics they wanted. In GameTimer this covers clip_one, clip_four, clip_two, clip_three and clip_go. ModeSelection's Start repeats the same pattern for clip_one, so I'm fixing both places together.

I'm keeping the explicit cast and dropping the "as" so behavior doesn't change at all. The alternative, the generic Resources.Load<AudioClip>, is cleaner, but it's a bigger rewrite than this tidy-up needs. Paths stay the same, including clip_four loading "Sounds/one", which looks odd but is out of scope. There is nothing new to test beyond checking that the sounds still load and play.